Business dashboards show up empty. A board's items are never read from storage, so opening or designing a board never shows its cards. A board should come back with its live items in their stored order, so the dashboard and its designer show what was saved.

Right now BusinessDashboardItemHandler.Loads takes a businessId and returns an empty AdvData without running any query. Business still calls it to fill its Dashboards, which is the wrong handler for that job, and BusinessDashboard.Load always returns false. The result is that boards never get items. I'll make Loads take a businessBoardId. It will return the BusinessBoardItems rows that are not deleted (Deleted=0) for that board, sorted by ItemOrder. The id goes in as a parameter through container.AddParameter, following the other handlers, and is not concatenated as text.

Other places need to change with it. Business should load its boards through BusinessDashboardHandler.Loads and read every row, not only the first. That handler's query also has to filter by BusinessId. BusinessDashboard.Load should call the new Loads with BusinessBoardId and nest each item under its parent by ParentId. Tests should check that deleted rows are left out, that rows come back in ItemOrder, and that items from other boards never appear.